J3 and J19 in BrowseJobsTests each set up their folder the same long way. They create the standard browse folder, drop an empty ZZZA.py next to ZZZA.ini, and then list the folder again so the form picks up the new file. That copy-pasted preamble makes the tests harder to read, and the extra re-listing hides what each test really starts from. I'd like the shared folder setup to offer the "ZZZA.ini has a .py beside it" variant itself. Each test should then start straight from its own small tweak.

Today Folder() calls Ui.UseFolder(), writes ZZZB.ini with one stand of kind none and one ramp stand, and, according to its summary, leaves a fresh folder listed in browse view. J3 and J19 both need ZZZA.py to exist as well. Each writes that file after Folder() returns, then runs F.get_folder("", True) on the UI thread to refresh the listing before doing its real setup: clearing PictureBox5.Image in J3, and resetting ListBox3.SelectedIndex to -1 in J19. The re-listing is only there because the .py file appears after the folder has already been listed.

I'll give Folder an optional py flag, false by default, that writes the empty ZZZA.py right after UseFolder and before ZZZB.ini. The file is then in place before whatever listing Folder does, which the summary implies it does. Both tests can call Folder(True) and keep only their one-line Ui.Run tweak. I prefer this to a second helper that wraps Folder and re-lists, because that would keep the double listing. A flag also keeps a single place that describes the folder contents. I'll update the summary to mention the py case. The default stays false, so every other caller of Folder() sees an unchanged folder.

The edge case to check is that Folder's own listing really happens after the file writes and covers .py detection. If it lists only inside UseFolder, the .py would be missed, and I'd need to keep the refresh. So I'll confirm that in the rest of Folder before relying on it. The tests should still pin down the same things as now. J3 opens ZZZA.ini^ from the list, and J19 gets the "delete: ZZZA.ini^?" prompt. Both depend on the .py being seen, so if the listing no longer saw it, they would fail.